Once the player is flying, gameplay never switches them back to walking. This holds whether the flight came from the flying promo or from debug fly, and it stays true after the flight timer runs out. The debug and teleport panels also show in normal play. Flight should end, with the UI refreshed, when its time is up. Those two panels should appear only when debug buttons are enabled.

Today GameplayState's UpdateState only calls base.UpdateState and connector.OnStateUpdate. Nothing in this state checks whether the "Timer_Flight_Promo" timer has run out, so a player in MovementMode.Flying stays airborne. Start-up already handles the debug buttons with showDebugButtons, but connector.debugPanel and connector.teleportPanel are never toggled. They show whatever the scene sets.

I'll check each update. If the player script from WorldSupervisor is in Flying mode and TimerManager reports the flight timer's time left as zero or less, I switch them to walking through MovementModeInformation.GetSimpleType and call TryToUpdateFromPlayer so the HUD follows. The check is on the flying mode rather than on the timer alone, so a walking player is left untouched and the timer firing repeatedly does nothing. This probably relies on the timer reading zero when it has never been set, which I still need to confirm. I'll tie both panels to showDebugButtons and update its comment. A test should show that flight ends once the timer reaches zero, that walking stays unchanged, and that both panels follow the flag.